The build test still describes things in terms of "the hammer's activity". Building is now a Build activity that a crafted building's place search starts. Today's test name and comment don't say that, and they don't say that building ends the activity. They should, so the test reads true to the code.

The test in BuildActivityTests is named TheHammersActivityBuildsAPreviewedConstructionOnAFreeSpotOnly. Its comment frames the flow as the hammer's own activity and button. The behaviour it covers is still the same: a chest is previewed where the view looks, the HUD's action button builds it on a free spot, and a second chest on that spot is refused. The wording is now wrong, though. Building is a Build activity, which is probably still shown through the hammer. A crafted building's place search starts it, and building the chest ends the activity. I'll rename the test to TheBuildActivityBuildsAPreviewedConstructionOnAFreeSpotOnly and rewrite the comment to match.

This is a naming and documentation update only. The body, starting with EngineLoop.Reset and the HudControls prefab load, stays as it is. No other code file changes with it. The test already pins down the key cases: building on the free spot and refusal on an occupied one. If it doesn't assert the end of the activity, that still needs a check.